Door links on intrusion zones are written and read under two pairs of direction names, Entrance/Exit and In/Out, and the pairs do not match each other. Direction should have one meaning throughout, so that entrance and exit doors are grouped, shown and saved consistently.

The IntrusionZoneDirectionValues enum defines Out = 2 next to separate Entrance = 3 and Exit = 4. In this file, when the display name changes, every DoorIntrusionZoneLink with the matching DoorID has Entrance flipped to Exit and is unmarked for deletion. The door pickers assign Entrance/Exit, the grid loader sorts on Entrance/Exit, and another handler turns ExitAndEntrance into Exit. Any link that carries In or Out, probably from the server or elsewhere, is ignored by these checks, so its direction never flips and its row never appears. I will drop Entrance and Exit and use In and Out everywhere, keeping ExitAndEntrance and IntrusionZoneDirectionOSDP. Keeping both pairs and comparing against each would only spread the ambiguity.

Removing the members means every remaining reference fails to compile, which helps me find them all. Stored or serialized links holding 3 or 4 still need a look, because they would no longer map to a named value. A test should check that an In link for a door becomes Out after a rename, that an Out link stays Out, and that the grids place In and Out links correctly.